Interactive objects built by the scene code get an icon whose collider is solid by default. Only some callers remember to turn it into a trigger afterwards. Any other icon can block a character walking or climbing under it. Every interactive icon should take taps only and never stop movement, whichever code path builds it.

Right now `Interactive<T>` gives the ActionIcon/Icon node a plain `Kit.Box`, which is a solid collider. Two callers then patch it up themselves. `Placed<T>` finds "ActionIcon/Icon" and sets `isTrigger`, and `RaiseIcon` does the same through `FindChild("Icon")`. Any icon made through `Interactive<T>` that neither helper touches keeps a solid box, so a character under it is probably stopped. The fix belongs where the box is created. Marking it as a trigger in `Interactive<T>` makes the rule hold for every caller and lets me drop the two after-the-fact patches along with their comments. It also moves that explanation onto `Interactive<T>` itself. Taps should probably still reach the icon, since raycast hit tests usually see trigger colliders, though how taps are read still needs a check.

Once the patches are gone, `RaiseIcon` only sets `localPosition`, and `Placed<T>` only reparents. Any other code that sets `isTrigger` on these icons becomes redundant but harmless, and I should look for it. A test should build an interactive object through each path and assert that the Icon's `collider2D.isTrigger` is true. It should also check that a character moving under the icon is not blocked.